The C# interop layer for the stat library exposes types and helpers under opaque short names such as djinni.eg, djinni.eh, ew, std.ea, std.le, std.kd, std.ef, and Module1.bye, byf and bby. Every caller, including the CsProxy tests, has to cast raw pointers to these names, so the code says nothing about what it is doing: which handle is a strong object reference, which is a weak one, which pointer is a string, a byte vector or a shared pointer to which interface. Rename them to descriptive names throughout, with no change in behaviour.

The CsProxy tests work at the raw pointer level. They allocate native memory with Module1.@new, fill it through ToCpp, read the vtable pointer at +0 and call slots through function pointers. The types used for those casts have names that carry no meaning. From their use I can tell what each one is. djinni.eg goes with InitObjectHandle, GetTarget, CopyHandle and ReleaseObjectHandle, so it is the strong object handle. djinni.eh goes with InitWeakHandle and GetWeakReference, so it holds a WeakReference. ew is what WeakHandleCopy copies, probably the GC-root slot behind a weak handle. std.ea is what Native.String returns and what ToManagedString reads, so it is the native string. The std.le, kd, ke, cr, ct, cq and cu pointers are the shared-pointer slots that Logger, SenderCallback, HttpSenderDelegate, MergedEvent, StatInfoProvider, SingleEvent and EventFactory write into.

The helpers are just as unclear. byf takes a fresh 12-byte block and builds a byte vector in it. bye then reserves room for five bytes, because the test writes through the begin pointer and sets the end pointer at +4 by hand. bby takes the control-block pointer read from +4 of a shared-pointer slot and drops one reference, and the lifetime test relies on that to let the C# object be collected. None of this can be read from the names. A reviewer has to work it out from context each time, and a wrong cast between two three-letter names is easy to miss.

A per-file using alias in the tests would not help much. The same names appear in Module1's declarations, in the vtable construction for every CsProxy (LoggerCsProxyVtable's slots currently point at buu through buy, SenderCallbackCsProxyVtable's at cbq and cbr), in the marshalling helpers such as ToManagedString and ReleaseWeakHandle, and in the CppProxy tests. Aliases would leave two names for one thing. Renaming at the declarations and updating every use keeps a single name. Shared-pointer types get the pointee in the name, so shared_ptr_Logger, shared_ptr_SenderCallback and so on. The string becomes basic_string, the byte vector vector_unsigned_char, and the handles ObjectCsRef and WeakReferenceCsRef, with WeakReferenceGcRoot for the root.

The rename must not change layout or signatures. The tests depend on sizes and offsets: the 8-byte shared-pointer slots, the 24-byte block that holds three of them at +0, +8 and +16, the 12-byte vector and the int-sized handles. The vtable slot order must stay the same, and so must the delegate parameter lists apart from the type names. I also need to check that the new names do not collide with existing declarations. basic_string and vector_unsigned_char in the std namespace are plausible clashes. The weak-handle free routine should follow the new naming too, as in FreeWeakReferenceHandle. Other unclear names, such as std.chrono.ez, can wait for now.

Beyond this file, every other consumer needs the same update. That covers the CppProxy tests, where ccx becomes SenderCallbackCreateCppProxy, the DllImport declarations (eeu and eew, which bind the array new and delete entry points, become NewArray and DeleteArray) and the ConstructMsgHandler overloads. The function-type std.ss becomes function_void. The compiler will catch any reference I miss, since the old names go away.

For tests, nothing new is needed. The existing ones already cover this. The handle tests check copy, release, assignment and expiry of strong and weak handles. The slot tests call every CsProxy vtable entry and check what the C# side receives. The lifetime test checks that dropping the last native reference frees the C# object. They should build against the new names and behave as before. If any of them fails, the rename changed more than names.